Resource changes for a book sometimes never reach the database. When several inserts, updates or replaces are queued close together, only one of them seems to be stored and the rest are silently lost. Every queued resource change should be written, in the order it was queued, so the stored records match what the reader holds in memory.

`ProcessDatas` in `DataBaseManager` takes `t.First()` and dispatches only that record to `_daoService` by its `OperationType`. The comments assume that a `ProcessCount` of 1 means a batch always holds exactly one record. The loss suggests that `ProcessDataBase` probably treats `ProcessCount` as the number of waiting records that triggers a send, not as a cap on batch size. A batch could then carry every record queued since the last send, and everything after the first is dropped. I still need to check how the base class builds batches before relying on that.

I could change `ProcessCount` or the base class, but the simpler fix is to make `ProcessDatas` handle whatever it receives. I'll loop over `t` and apply the same switch to each record in order, then update the class and property comments to say what they really mean. An empty batch used to make `First()` throw, which the catch handled; now it writes nothing and returns true. A test should queue several mixed operations before the worker runs and assert that each one reaches the DAO in queue order.